Working time drawn from a fitter's regular working hours is wrong in two places. An order's actual time (IstZeit) credits each appointment with the fitter's whole scheduled day from the appointment's start, not just the appointment's own period less breaks. Also, when a participant is saved as a fitter (type 1), the overlap check and the time account use the participant row's ID as if it were an appointment ID, so time lands on the wrong appointment or on none. Both should follow the appointment's own period and the participant row's own appointment, so reported and booked hours are correct.

Today the IstZeit and IstZeitAktuell getters in clsTermin call s3login.ermittleRAZ with the appointment's TerminVon and TerminBis, the person number, and two output strings. The current test shows the effect. Fitter PERS works Mondays 07:00–12:00 and 12:30–16:00. An appointment from 09:00 to 15:00 yields 6.5 hours, which is the rest of the scheduled day, and one from 07:00 to 12:00 yields 8.5 hours, which is the whole day. So the end time is effectively ignored. I plan to give ermittleRAZ a further argument so that the caller's period limits the result. The callers in clsTermin pass an empty string for it. The exact meaning of that argument inside ermittleRAZ still needs a careful look.

The second fault is in clsUsers.SaveAnzeige. TerminItemKey is the ID of a MontStrgPers row, yet the overlap prompt does CInt(TerminItemKey) and treats the result as a TerminID. As the old comment notes, the SQL below uses Val instead, so a non-numeric key behaves differently in the two paths. I will resolve the row's fkTerminID once and use that appointment for both the overlap check and the time account for Art 1. I could patch the CInt only, but that would leave two lookups with different rules. Reading the appointment from the row is the one source that is actually right. The doc comment must say this.

Edge cases come next. The prompt still runs only when ohneMSGBoxen is false and still ignores bohneMSGBoxenService, so tests must set ohneMSGBoxen to skip it. Time from two participant rows on the same appointment should add up without rounding in between. Otherwise half hours drift. A break inside the period (12:00–12:30) must still be subtracted. For IstZeitAktuell, only appointments that lie in the past count.

For the test, I am splitting the fitter setup into a helper. The second appointment moves to a fixed Monday, 2 March 2020 at 07:00–12:00, so it is certainly in the past and falls on a working day. A date relative to TAG cannot promise that. IstZeit should then come to 5.5 plus 5.0, and IstZeitAktuell to 5.0.

A second test creates an appointment from 08:00 to 11:30, adds a second participant row, and calls SaveAnzeige on both rows (MIN and MAX ID of MontStrgPers for that appointment) as Art "1". It then checks that RAZ on MontStrgTermine is 7.0, which is 3.5 for each row. This pins down both the row-to-appointment lookup and the unrounded addition. Other callers of ermittleRAZ probably need the new argument as well, and I still have to check them.